In the DesignLinks app, picking a file source while that file source is already selected in the source combo does nothing: the tree list is not reloaded with the newly supplied context. Separately, when the combo has no selection, the source-change handler dereferences a null source. Both should behave sensibly.

In ActiveSourceComboChangedAsync, m_treeListSourceCombo.SelectedItem is cast to ITreeListSource and NeedsUserSuppliedContext is called on it right away. The existing comment admits that SelectedItem is null when nothing is selected. It relies on callers only reaching this path after a choice is made, which is fragile. An early return on null is the honest fix, because with no source there is nothing to activate.

In the file-source path, after QueryUserSuppliedContext returns 0, the code assigns the source to SelectedItem so that SelectedIndexChanged will refresh the list. If that source is already selected, the event doesn't fire, so the new context is silently ignored. I'll compare the source with the current SelectedItem. When they match I'll call DesignLinksApp.Get().TreeListSourceChanged(false) directly. Otherwise I'll keep the assignment. I'm not forcing the event by clearing and resetting the selection, because that would briefly activate nothing and cause a double reload.

The false argument still needs a check against what the event path ends up passing. A test should choose the file source twice with different files and check that the list reloads both times. It should also check that clearing the combo's selection does not throw.